When a seated player switches from the upright idle to a restyled pose whose start offset is already recorded in the body file, the body jumps straight to the new pose instead of easing in from where the current clip holds it. Only the first switch, when the offset is still unknown, looks smooth. Restyling should always ease from the body's current place, and the seat rule tests should guard this.

When the clip changes while seated, the code clears the pose offsets and sets _vPos and _vRot to the target. If BodyGet has no start reading for the new clip, it sets _needStart and _alignPending, so HoldPose reads the start first and then eases. If a reading is known, nothing else happens, so the body snaps to the target. The fix is to align from the last relative pose into the known start, by calling AlignInto(_lastRel, st) in that branch. Reusing the unknown-clip path would mean a needless read of an offset that is already stored.

The test in this file is the one to extend, because it already writes a body file and checks where the enter clip places the body. I add a Customer_Sit_Chair_Idle_LeanBack reading with a start offset of 0.5 on z. After sitting, the script holds C, moves the mouse, and releases C, which probably picks that pose. The test then checks that the animator line names the LeanBack clip. It also checks that the body z is between 3.3 and 3.5 shortly after the switch, which is still easing rather than already snapped. The existing assertions about the stored enter reading stay as they are.